The 集U集計 totals on the TSMENU summary menu come out wrong when 別表U holds several 区分 for one TCD and HCD. Each group's sums are written over every 別表集U row with that TCD and HCD, not only the row for the group's 区分. Each 区分's period total should land only in its own 別表集U row.

This loop reads grouped sums from the reader and builds an UPDATE of 別表集U whose WHERE clause matches only on TCD and HCD. The grouping is probably per TCD, HCD and 区分, since the sister 集U集計01 is documented that way and the reader exposes tb1_区分. So for one TCD and HCD, every 区分 group writes into every matching row, and the last group processed wins. With 区分 0 and 1 both present, both rows end up holding the same totals. The fix is to add a third condition, 区分 = rdr("tb1_区分"), and to update the comment to say three codes.

The value is appended unquoted, like the existing codes. I keep that form to match the rest of the statement rather than reworking it into parameters here. The same WHERE fix is needed in the 集U集計01 function. A test should seed 別表U for 区分 0 and 1 across two months and run both buttons. It should then check that each 別表集U row holds only its own 区分's sum, for example 3 and 30.